The parameter class zLNPara is split across many files, some in namespace Liner and some in LN. Several static settings such as BuildFrame, BuildCore, Detail and Column are declared in more than one part. Moving everything into LN should compile, with each setting declared once.

In this part of zLNPara, the settings Detail, Post, SecondaryGirderLockRebar, BuildRaiseBz, BuildPattern and MELTENEX_Build are each a public static field with its own summary. Other parts of the class declare the same kind of fields. Detail is also declared in the common region of another part. BuildFrame appears in four places, BuildCore in three, and Column and BuildPurlin in two each. While the files sit in two namespaces, these are two separate classes. Once they share LN, the duplicates collide.

I would rather strip the field declarations out of every feature file and keep the readers, such as xRead_Weld, writing to one shared set. Deleting only the second copy of each field is the other option, but it leaves the declarations scattered, and the next duplicate is easy to add. The summary comments stay behind with nothing under them, which may cause XML-doc warnings, so they need a look. The Liner-qualified constructors also have to become LN, and every remaining field still needs exactly one declaration. A clean build is the main check. A reader test should also confirm that values loaded by xRead_BuildBrace and xRead_Weld are visible through zLNPara.